The settings dialog's "default" button should put every wake-up setting back to its default, including the wake-up volume, which should return to 50. Pressing OK afterwards should carry that volume into the wake-up alarm along with the time, folder and random flag. The time-field check should also reject a digit string far too large for any hour or minute, such as "99999999999", by answering "not valid" rather than misbehaving. Both are user-facing: a reset that misses a setting, or an input check that breaks on long numbers, makes the dialog unreliable.

In `default_button_Click` the reset code empties the hour, minute, folder and file fields and clears `keep_on`. For the volume it calls `this.volumeSet(50)`, which is probably not the helper on the wake-up volume control itself. I want the reset to go through `wu_volume.ValueSet(50)` so the value the dialog hands to `WakeUp` on OK is really the reset one. The settings-form test currently checks hours, sleep minutes, folder, random, topView and helpView after a reset. I'll add `sf.wu_volume.Value` expecting 50. After `okButton_Click` I'll add `wu.volume` expecting 50 between `wu.random` and the sleep values, so the test covers the whole path from reset to alarm.

For `Check.numericOfStringCheck`, the test already rejects out-of-range values, a negative, mixed characters and the empty string. A very long digit string is the case it misses. If the check parses into a fixed-width integer, "99999999999" probably overflows, and it must come back false and not throw. I still need to look at how the parse is done before picking the fix. Either a guarded parse or a length limit before parsing would do. I'll add that string to the existing `Assert.IsFalse` chain.

Nearby work goes in with this. Choosing a new wake-up folder should clear the old `wakeup_file`, because a file from the previous folder makes no sense with the new one. The data-file round trip should also cover the sleep `bset` flag and check `wu.bset`. Those live in other files and sit alongside this change.